The recharge suggestion panel splits the first-recharge rewards into two lists by key position: the first few go to the first-purchase panel, the rest to the second list. The keys do not reliably come back in id order, so rewards can land in the wrong list or appear out of order. Both lists should follow ascending id order.

Both grids in RechargeSuggest call Database.RechargeFirstAD.GetKeys(). The first grid takes indices below KReward1MaxNum, and the second starts at KReward1MaxNum and runs to the end. The comment already says the split depends on sorted key order, but GetKeys() probably returns rows in load order. If the table's rows are not in id order, an id meant for the second list can end up in the first, and the second list's order breaks too. Sorting each list separately at the call site would not fix this, because the split point itself depends on the order. So I will have RechargeFirstAD.GetKeys take an argument that asks for sorted keys, pass it at both call sites, and leave other callers as they are.

Both grids have to use the same ordering, or the two ranges could overlap or leave gaps. If there are fewer ids than KReward1MaxNum, the second loop simply does nothing, which is fine. A test should load ids out of order and check three things: the first panel shows the lowest KReward1MaxNum ids in ascending order, the second list shows the rest in ascending order, and no id appears in both.